Every test class repeats the same helpers: starting a fresh engine with a new save in its own temp folder, reading the save back from disk, clicking, and waiting for a condition. The copies have already started to drift. The tests should share one definition of each helper so they behave alike and stay short.

In MenuJobsTests, Menu resets EngineHost, points PersistentDataPath at a new temp subdirectory and assigns a new SaveData. It also keeps a private Saved that builds a SaveData and calls Load. SaveTests, GemTableTests, MenuTests, StageTests and BattleTests have near-identical copies of the same setup, plus their own Click, RunUntil and ButtonUnder. The Click overloads are not all the same: one takes a name, one takes a GameObject, and one takes a name and a bar and also sets buttonBar. I'm moving all of these into one static class, Game. Each test file then brings it in with `using static Game`, so the call sites keep their short names.

In this file, Menu calls NewSave and its own Saved goes away. The System.IO import is no longer needed, since Directory now lives only in the shared class. The remaining setup stays as it is: it still marks the difficulty as set and turns DevelopFunctionsON off. The existing tests should still pass unchanged. That shows each test still gets its own save folder and that a Saved read returns what was written to disk.